All kitchen parts are defined in one shared data file, read through a general JSON library. Adding or editing one part means touching that big shared file, and the JSON library is a dependency the project would rather drop. Levels have the same problem. The goal is one data file per part, named after the part's internal name, with parts created exactly as they are today. Listing all parts should come from whichever part files exist, so dropping in a new file is enough to add a part.

Today `KitchenPartsRes` reads the whole `KitchenParts` text asset once and parses it with `JsonNode`. It walks the `parts` array and caches each entry's JSON string in `m_partsData`, keyed by its `internalName` field. `CreateNewInstance` looks up that string and hands it to `JsonUtility.FromJson<PartData>`. `GetAllInternalNames` returns the cache's keys. The only reason `System.Text.Json.Nodes` is needed here is to split one file into per-part JSON. Once each part has its own file, that split goes away.

So I load `"KitchenParts/" + internalName` directly and pass its text to the same `FromJson<PartData>` call. The rest of the part construction stays untouched. For the listing, `Resources.LoadAll<TextAsset>("KitchenParts")` mapped to each asset's `name` is enough, using `System.Linq`. I am dropping the hand-rolled cache and the dictionary field as well. That means the file name, not the `internalName` field inside the JSON, is now the key, and the two must agree. That needs checking as the data is split. The order `LoadAll` returns is probably not the old array order, so callers that rely on ordering need a look.

A missing part still throws, now as a null reference on `.text` instead of a missing key. `LevelsRes` moves to one file per level at the same time. There, typed `LevelData`/`EventData` classes replace the node walking, and an unknown level keeps returning null. A test should check that every name from `GetAllInternalNames` builds a part with that name and the expected collider and indicator children.